The Code Explorer (code outlining) button that the file editor registers for its window passes `CyDefaultBarActionType.Standard` as its bar action type. That no longer fits how the command framework takes this argument. The editor should still build and still offer the button with its advanced-edit images, behaving as before.

Right now the editor creates its code-outlining command with `CyButtonCommand.Obtain`. It passes the framework, `CodeOutliningId`, the Code Explorer caption, `CyDefaultBarActionType.Standard` and `CyFileEditorFactoryPlugin.AdvancedEditImages`. It then hooks the command into the View menu. The framework's handling of the fourth argument is probably changing, so the named `Standard` value is no longer the way to ask for a plain button. I pass 0 there instead.

I could drop the argument and use the shorter `Obtain(framework, id, text)` form that other editors call. That form takes no image list, though, and this button needs `AdvancedEditImages`, so I keep the longer call. What I still need to check is that 0 really means the ordinary, standard action in the new signature. If it means something else, the button may quietly change behaviour. Other callers that pass the old enum value probably need the same change.

A test should confirm three things. The Code Explorer command is still obtained under `CodeOutliningId` with its caption and images. It still appears in the toolbar and View menu. Clicking it still toggles the outlining window.